In the liquid colour loader, some local names look copied from unrelated code: the INI text asset is called `descmulTextAsset` and the loaded colour data is called `descTile`. This makes the code hard to follow. Rename them so each name says what the value holds, with no change in behaviour.

The loader reads an INI TextAsset from `path` via `Resources.Load`, opens it with `ini.Open`, and then calls `LoadColorsForLiquid` for each `LiquidType`. That method reads the "color" key from the liquid's section to find the palette section. It passes that section to `LoadColorsFromIni` and adds the result to `colorsData` only when it is not null. The logic is fine. The problem is the names: `descmulTextAsset` and `descTile` say nothing about colours, so a reader has to ask whether there is some tile or description data involved. I'll rename them to `colorsTextAsset` and `colorData`.

These are plain local renames in the same scopes. The null check and `colorsData.Add` stay as they are, and no field, signature or INI key changes, so callers need nothing. The options panel's `g`/`gg` locals get the same cleanup, and there the unused `gg` assignment can simply go. No new test is needed. An existing load test should still give the same dictionary contents for every liquid type.